The test comments in the homework tests begin with tags such as "J22:", "J23:", "J25:" and "J3, J7, J9, J16, J23, J25:". These codes mean nothing to someone reading the tests on their own, and they point to a list that a reader cannot easily find. Each comment should state the behaviour its test checks in plain words, with no opaque prefix. The tests then explain themselves, and the comments do not go stale if the outside numbering changes or goes away.

Each test in HomeworkTests already has a comment that describes what it checks. Examples are HomeworkListShowsServerHomeworkAndRefreshAsksAgain, HomeworkClickOnCurrentCourseOpensPractice, SignCalendarIsRightForEveryMonthAcrossYears, SignInMarksTodayFromServerHistory, PracticeIsReportedToServer, and the theory that feeds in URLs such as "checkVesionUrl". Each comment, though, opens with a J-number tag. The last one carries six tags at once. These tags tie the test to a numbering scheme kept somewhere else. The sentence after the tag already carries the meaning, so the tag adds only a dependency on something the reader does not have.

I remove the tag and capitalise the first word so the sentence still reads as a sentence. I could keep the tags and add a legend explaining them, but that keeps the coupling I want to drop. A traceability attribute would add machinery the tests do not need. Where a comment runs onto a second line, only the first line changes, so the wrap stays the same.

Nothing else about the tests changes. The attributes, names, InlineData values and assertions all stay as they are, so behaviour is untouched and there is nothing new to test. Other test files probably use the same J-tags, and those need the same treatment so the style stays consistent. I should also search for any remaining "J" prefixes to make sure none are missed.